The two enemy-targeting helpers in the soldier AI class, FindNearEnemyWithPos and FindNearEnemyWithMaster, are very hard to read. They use single-letter names (a, b, c, i, p, w, x, y), the loop index is called w while i holds a distance, and a local z is set to true just to compare booleans against it. That makes the targeting rules hard to review or change safely. I want both methods rewritten with clear names and plain boolean checks. Which enemy index they return, including -1 when none qualifies, must stay exactly the same for every input.

Both methods walk PlayerBattleManager.soldier, skip null slots and soldiers on the same side, and skip dead soldiers except at index 0. For each remaining enemy they compute two distances. One is from this soldier, looked up through soldierdata.GetSoldierID(). The other is from either the given position or the master, looked up through soldierdata.GetMaster(). Each distance is checked against its own running minimum, which starts at 1000, and against range. The index is recorded only when both checks succeed on the same iteration. At the end the method returns that index, or -1.

The logic itself is not the problem. The naming is. The loop counter is w while i is one of the running minimums. a and c, and b and i, are paired only by position in the code. z exists just so GetIsDead() == z and x == z && y == z can be written. x and y are declared and then set to default(bool) on separate lines. A reader has to rebuild all of that before judging whether the targeting is right, which is why I'm restricting this to a readability pass.

I'll make i the loop index and name the values distance, posDistance or masterDistance, minDistance, and minPosDistance or minMasterDistance. The flags become nearSelf and nearPos or nearMaster, declared as false. The result becomes point. I'll drop z and test GetIsDead() and the flags directly. Since z is always true, GetIsDead() == z is the same as GetIsDead(), and x == z && y == z is the same as x && y. default(bool) is false, so starting the flags at false changes nothing.

One tempting simplification is to rewrite !(distance >= minDistance) as distance < minDistance. I'm leaving the negated form as it is. The two forms disagree when a distance is NaN, for example if a transform position ever goes bad. I don't want a cleanup to change which index comes back in that case. For the same reason I'm keeping the per-iteration distances declared outside the loop, the 1000 starting values, and the i != 0 exemption on the dead check. Those are all behaviour, not style.

I should say plainly that the selection rule has a quirk. An enemy can lower one minimum without being chosen, and that makes a later enemy harder to select. I am not touching it here. Whether it is intended is a question for a separate change, where a behaviour difference can be reviewed by itself instead of being buried in a rename. Nothing outside these two methods needs to change, because their signatures and return values stay the same. Overrides or callers elsewhere probably don't depend on local names, but a quick search is worth doing.

A test should run both methods on fixed arrangements before and after the rewrite and require identical indices. Cases to cover: no enemies, or all of them out of range, giving -1. Friendly soldiers are ignored. A dead soldier is skipped unless it is at index 0. A closer enemy that satisfies only one of the two distance conditions is not returned. When several enemies qualify, the one reached last in array order that lowered both minimums wins. Equal distances don't replace the recorded index, because of the >= comparison.